The addon-configuration page in the system module no longer builds against the current shared status and value types. It still checks responses against a success status name that the shared PQZStatus enum no longer has, and its short Data.Common references do not reliably resolve to the shared FENROBEX types. The other configuration pages and services are being moved to one status name for success. This page should build again and behave as before: it should treat successful responses as success, report failures with their descriptions, and list the installed addons.

This view model checks response.ResponseStatus == PQZStatus.Success in two places: the initial load and the one-minute refresh loop. ParseResponse checks the first entry's Status != PQZStatus.Success. Across the codebase the success value has been spelled Success, NoError and Ok. The shared enum now settles on PQZStatus.OK, and the services and sibling pages switch to it. I update all three comparisons here the same way. A success case that still uses an old name would either fail to compile or, if a similar name survived, quietly treat good responses as errors. Mapping every old name to OK matters more than anything else.

The cast of ConfigurationValue to FENROBEXValue<ListValuesContainer<string>> and the InvalidArguments fallback both use the partial name Data.Common. Inside the FENROBEX.Client... namespaces, "Data" probably binds to a closer client namespace such as the Infrastructers Data namespace before it reaches FENROBEX.Data. So I write these references out in full as FENROBEX.Data.Common, the same as the logged-users page, and add nothing to the using list. The Controllers using appears to be unused, so I drop it. Any other file still importing it needs a look.

In the addon loop I give the element an explicit string type instead of var. What container.Value enumerates probably depends on the reworked container type. An explicit type keeps addon a string for the parsing that follows, provided its elements convert to string. The null check on container stays, so a value of the wrong shape still shows the InvalidArguments description. A test should check three things. A response with status OK fills the addon list. A non-OK first entry sets the Error visual state with that status's description. A value that cannot be cast to the list container reports InvalidArguments instead of throwing.